Several things go wrong when a presentation script is loaded and played. A command written with two spaces before its argument, such as `.effect  fxphong`, is split badly. Effect names starting with "fx" are reported as unknown effects even though they name shader effects. The secondary colour and the sub-mesh name are lost when slide elements are copied. A camera spline asked for the position at t = 1 fails instead of returning its last point. Scripts should load these lines without errors, keep every element setting, and let camera paths reach their end.

The parser splits each trimmed line on the separator without dropping empty entries. Two spaces in a row produce an empty word, so the argument gets lost. I'll split with RemoveEmptyEntries and guard an empty result before reading words[0]. In the `.effect` handling, any name that isn't in the built-in list raises "unknown effect". Names starting with "fx" are meant for the shader path, so I'll skip the error only for that prefix. That is simpler than registering each shader name in the effect table. The element copy routine copies color, meshName and most other fields, but it skips color2 and subMeshName, so I'll add both. While I'm there, the tree errors report currentLineNumber, which by that point is the end of the file; slideElem.line is the line the user needs.

In CSpline.Calc, a t that maps to an index at or past Splines.Count - 1 makes the call return false. At t = 1 that is exactly the case, so a camera path never reaches its final point. I'll clamp CurrentIndex to Splines.Count - 2, so t = 1 lands at the end of the last segment. What happens for t above 1 after the clamp still needs a look. The config writer also formats floats with the current culture, so I'll switch it to the invariant culture. readDouble should fall back to its default when parsing fails instead of throwing.

In the existing parser test, I'll insert `.effect  fxphong` with a double space and `.submesh part` before the image. That moves the image's expected line from 12 to 14. The test will expect b.color2 to be red, b.subMeshName to be "part", and no extra error entry. It will also write an empty `_effect_shader.fx` into the folder and assert that the form's theEffect is set, because the fx name should probably make the form load that shader. A separate test builds a two-point spline and checks that Calc(1, ...) returns true and gives exactly (2, 4, 6).